In the tree-fading Update method, the per-frame fade amount sits in a local named nFade_Speed, with redundant parentheses around its value. The name reads like a rate, though the value is a per-frame step, and it clashes with the file's other naming. Clearer naming is wanted, with no change in behaviour.

Update multiplies fade_speed by Time.deltaTime and stores the result in nFade_Speed. Depending on mIsInFrontOfPlayer, it then lowers current_alpha toward mAlphaThreshold with Mathf.Max or raises it toward 1 with Mathf.Min. The local is not a speed. It is the amount alpha moves this frame. Its Hungarian-style "n" prefix and mixed casing also sit oddly beside fade_speed and current_alpha. I'll rename it fade_step, drop the needless parentheses, and update its two uses in the branches.

This is a local rename only, so nothing outside Update refers to it. I'm leaving the m-prefixed fields alone, because renaming them would reach further than this cleanup. The arithmetic, the clamps and the branch condition stay exactly as they are. A test only needs to confirm that alpha still drops to the threshold and climbs back to 1 at the same rate.